The Android native ad wrapper and its neighbours use cryptic or misspelled names: tmpType, mevent, aia, virualAmount, GetCalcuHeight. A bare 0 stands for a successful request, and the Utils helper that turns a native ad back into a Java object is called GetAiaNativeJavaObject even though the type is CynotraNative. This makes the plugin hard to read and maintain. Names should describe what they hold and match the Cynotra/Lorvitor types, and the success check should say what it means. Runtime behaviour must not change.

NativeAd stores the template type from a constructor parameter named tmpType. onRequestFinish takes an event named mevent, caches it with the native ad, and only then raises OnRequestFinish, so a handler can call ShowNativeAd right away. ShowNativeAd goes ahead only when curEvent is non-null, curEvent.getCode() == 0 and curNative is non-null. It then hands a proxy and Utils.GetAiaNativeJavaObject(curNative) to the plugin. Nothing is broken. The names just don't say what they hold: "tmp", "m" and "aia" carry no meaning, and the literal 0 hides that it means success.

I'll rename the parameters to templateType and lorvitorEvent. That matches the delegate LorvitorNativeEventandCynotra, the LorvitorNativeAd wrapper and the listener proxy, which get the same treatment, so one name follows the value end to end. I'll compare against CynotraStatus.STATUS_OK instead of 0. That constant has to be exactly 0, or ShowNativeAd's gate changes, so I need to check its definition. The Utils helper is renamed to GetCynotraNativeJavaObject, and that must happen in Utils at the same time, along with any other callers. Public renames such as GetCalculatedHeight change the API callers compile against, so I need to search the project for every use of the old names.

Nothing here should change what the code does. A test should pin two things down. First, ShowNativeAd reaches the plugin only after a finished request with the success code and a non-null ad, and does nothing otherwise. Second, the event and ad a handler receives are already cached when OnRequestFinish fires.